The Facebook mobile adapter does almost nothing today. Init, Login, LoginForce and Logout are empty, so a player cannot sign in or out with Facebook on mobile. The Facebook profile also never fills in the shared profile fields: uid, name, first and last name, picture, sex, city and country. The rest of the game therefore gets an empty user. Facebook login and logout should work on mobile, and the profile should expose the player's details through the common profile fields.

Right now Init doesn't even call the base class, so whatever BaseSocialAdapter sets up, probably including `_scope`, is never set. `permissions` stays unset too. I'll call base.Init first and then build `permissions` by splitting `_scope` on commas. A null scope gives an empty list and empty entries are dropped. Login should go through the existing LoginOrCheckTonken path so a saved token can be reused, and the name keeps its odd spelling. LoginForce skips that check and calls FacebookLogin directly. Logout calls FB.LogOut, clears IsLogined and then runs WaitAfterLogout on `_asyncProcessor`, so the callback fires only after the SDK has settled rather than straight away.

FacebookSocialProfile parses the JSON into lowercase fields but never copies them into the SocialProfile properties. After parsing I'll set Uid, Name, FirstName, LastName and PictureUrl. Sex maps "female" to 1, "male" to 2 and anything else to 0, and that mapping is worth a test. PictureUrl reads `picture.data.url`, so I still need to check what happens when a response has no picture. City and Country are assigned only where the lowercase fields already are, when the location splits into more than one part, so a location with no comma leaves both unset. Tests should cover "Paris, France", a location with no comma, and the sex mapping. Elsewhere, SocialController has been writing LastName into FirstName, and the VK adapter clears the "fb" prefs key instead of "FB". Both have to be fixed together with this work.